The camera script has names that read as typos or slang. The countdown field that controls when the camera next moves is called `_timTillUpdatePos`, and the loop that counts players not in respawn uses `playa` as its variable. These names make the code harder to search and to read, and they don't fit the clearer naming used elsewhere in the project. Please give them clear, correctly spelled names. Camera behaviour, timing and player counting must stay exactly as they are now.

In the camera's update, `_timTillUpdatePos` is decremented by `Time.deltaTime` every frame. It is clamped down to `CameraUpdateOutOfBoundsTime` when a tracked player goes out of bounds. It gates the camera move together with the `minX <= maxX` check, and it is reset to `camTime` once the tween is set up. The name is one letter short of "time". That is easy to mistype and hard to find by grep. The loop variable `playa` over `GameplayManager.PlayerCharacters`, which counts characters not `InRespawn`, is slang for what is really a player character.

I'm renaming the field to `_timeTillUpdatePos` and the loop variable to `playerCharacter`. The field is private, so every reference should be inside this class. I still need to update each use: the declaration, the per-frame decrement, the comparison and assignment in the out-of-bounds branch, the gate before the move region, and the reset after the tween values are set. I'll also check whether anything reaches it by name, such as serialization or reflection. As a private non-serialized field it probably isn't, but that needs a look. The loop variable is local to the foreach. I'm keeping the rename minimal instead of restructuring the timer logic, so the meaning cannot shift. The same naming cleanup is happening in other scripts alongside this one.

No behaviour should change. A test, or a manual play check, should confirm that the camera still holds still until the countdown reaches zero. It should also confirm that an out-of-bounds player still shortens the wait to `CameraUpdateOutOfBoundsTime`, and that the count of players not in respawn stays the same.